The control-name helpers (bumping a trailing digit, turning a "cbx" name into its "txt" counterpart) can only be called as static utility calls on their class. Callers want to call them directly on the name string, so that chained name lookups read naturally.

Right now `Next` and `ToTextBox` are plain public static methods that take the control name as their only argument. `Next` parses the last character as an int and replaces every occurrence of that digit in the name with the incremented value. `ToTextBox` replaces "cbx" with "txt". Every call site has to go through the class name and nest calls when it needs the next combo box's text box. Marking the string parameter with `this` makes both methods extensions. That gives the fluent form, and their bodies and behaviour stay exactly as they are.

The enclosing class has to be a top-level, non-generic static class for extension methods to compile, so I need to check its declaration. Existing static-style calls still compile, so updating call sites elsewhere is optional cleanup. Tests should check that "cbx3".Next() gives "cbx4", that "cbx9".Next() gives "cbx10" as the summary promises, and that ToTextBox on a "cbx" name gives the "txt" form.